PanelPalet.clearDispPalet, RunMain.setNumRegCur and RunMain.clearAll now each take one more argument, so CanvMain no longer matches them. Its display reset and its clear-everything path should pass the right values so that both still reset the palette, registers and run state correctly.

CanvMain has two call sites to fix. When it resets the display and noPaletSelect is false, it calls panelPalet.clearDispPalet() with no argument. In the clear-everything path, it restores the register count with runMain.setNumRegCur(Settings.numRegRegu) and then calls runMain.clearAll(). The comment there says the register count is restored first, then the run state is cleared. I keep that order.

I pass explicit values rather than relying on defaults, so each caller's intent is visible. The display reset passes false to clearDispPalet. The clear-everything path passes false to setNumRegCur and true to clearAll. My reading is that false stops setNumRegCur from doing its own follow-up work, because clearAll(true) then does a full reset. I should confirm that against the flags' definitions. RunMain's requested-status handling also changed, so other callers still need a look. A test should check that after clear-all the register count equals Settings.numRegRegu and the run state is fully reset, and that a display reset clears the palette display.